In this test, the checks on the first and second orders call Order(...) again for every field they compare, so each one reloads the record several times. They should load each order once and be written the same way as the existing check on the third order, so the test stays easy to read and cheap to run.

The test updates three orders and then checks their stored fields. The third order is already fetched once into a local named advanced, and its fields are read from that. The first two checks instead call Order(first) three times and Order(second) twice inside the array literals. Each call probably goes back to the database, so one check can end up comparing fields from separate reads. The repeated calls also make the lines long and hard to scan.

I will fetch each order once into a DbBoomVar local, updated for the first and added for the second, matching the advanced pattern. I keep the expected arrays exactly as they are, "AB", Day, "rush" and "CD", Day, so the checks cover the same thing and only the way the data is read changes. Nothing else in the file depends on this. The test should still assert the same values for initials, assigned date and comments.